The mobile app creates timeout cancellation sources for the startup login and for the server ping, and never releases them. It does the same with HTTP responses in the service clients. These resources should be released once each operation has finished, so repeated logins and pings do not slowly leak timers and handles.

There are two places that build a CancellationTokenSource from AppCache.Instance.CancellationTriggerTime and then leave it alive. One is the licensed startup path that calls _vmLogin.LoginAsync. The other is the server validation path that calls _vmServer.PingAsync. A source created with a timeout holds an internal timer, so leaving it undisposed keeps that timer around until the object is finalized.

In the ping path the code blocks synchronously on task.Result before it leaves the block. That makes a using declaration the right tool there: the source is disposed only after the ping has finished. The login path is different. LoginAsync runs asynchronously and returns right away, so a using statement would dispose the source while the login is still running. Instead I dispose it as the first thing inside the ContinueWith callback. By then the token is no longer needed, and this happens for faulted, canceled and successful logins alike.

The service clients need the same care with their HttpResponseMessage. They should wrap the response in a using only when the task ran to completion, because reading Result on a faulted task would throw. A test should show that login error handling still runs after the early dispose, and that a ping that times out still sets CanPingServer.